The order-entry code is hard to read. Many locals carry meaningless names like `num`, and values such as `0`, `true` and `"999999"` are cast to object by hand before they go into DataRow cells. A reader has to work out from context that `num` holds a line's quantity or a keypad digit. The casts suggest some special handling that does not exist. We want the same behaviour with clearer names and without the extra casts, so the payment, discount and order-saving logic is easier to review and change.

In this form, several methods read a row's quantity into a local `double num` with `System.Convert.ToDouble(drv["quantity"])`. They sit next to locals that already have descriptive names, such as `bDeleted`, `flagfree` and `iIndex`. The quick-cash keypad helper `addinput(int num)` takes the pressed digit and computes `mvalue * 10 + .01 * num`. That parameter name hides what the documented example spells out: the argument is a single digit added as hundredths. In the place that adds a custom-priced line and in the place that finalises `ordertable.Rows[0]`, cells like `DishID`, `fee`, `finished`, `Discount`, `locked`, `dcharge`, `discount` and `tipRateBeforePay` are assigned through explicit `(object)` casts.

Nothing here is broken. The need is legibility. The DataRow indexer's setter already takes `object`, so C# boxes `0`, `true` and the string literal on its own. The explicit cast adds noise and makes a reader wonder whether a conversion is meant. Generic names like `num` force a reader to trace each assignment to learn what the variable holds.

I will rename the quantity locals to `quantity` and the keypad parameter to `digit`, and drop the redundant `(object)` casts. I am deliberately not changing the literal values or their types. `0` stays an `int` literal and `"999999"` stays a string, so each boxed value is the same as today and whatever column conversion the DataRow does is unchanged. I am also leaving the rounding in `addinput` alone, so `Math.Round(mvalue, 2)` and the `{0:0.00}` format behave exactly as before. One thing I need to check: the finalising block writes both `Discount` and `discount`. That is how the code is now, and removing the cast does not change it.

For the renames, I have to make sure each new name does not collide with an existing local in the same scope and that every use inside the method is renamed. Inside `addinput`, `digit` replaces `num` in the arithmetic. The quantity locals are renamed where they are declared, and any later reads in those loops must follow. Callers of `addinput` pass the argument by position, so they need no change. The same cleanup goes on in the related forms: discount calculation, delivery charge, list scrolling and new-order rows. It also folds a one-use `flag` into its `if` there.

Tests should pin down that behaviour is identical. Pressing 1, 2, 3, 4 on the keypad should show "12.34", and a first press of 5 on unparseable text should show "0.05". Adding a custom-priced dish should still store DishID "999999" with a zero fee. Finalising an order should still leave `finished` and `locked` true and the discount, delivery-charge and tip-rate cells at zero.